Two tests in the scan test class each build the same one-page layout by hand: location squares on page 0 and a single bubble for question 1, option A. The copies can drift apart, and the setup hides what each test is actually checking. Both tests should get that layout from one shared place, and their behaviour should not change.

Right now PageOfWrongProportionsOrWithoutALocationMarkIsRefused and BoardOffsetsInflateOrShrinkTheBubbleThatIsRead each start with the same two statements. The first builds `new Layout(1).LocationPoints(0)`. The second adds an "Object" entry at `Option(1, 0)` for question 1 with answer "A". The class already has private static helpers that build layouts and return them, so I'll add a sibling, OneQuestion, that returns this minimal layout, and have both tests call it. Each call makes a fresh Layout. That matters because the tests go on to call Design and might mutate the layout, and they must not share state. A static field would be tempting, but it would risk exactly that sharing.

This is test-only refactoring, so the assertions stay as they are. I'll give the helper a short doc comment saying what it holds: one page, its location squares, one bubble. That way readers of later tests know what they get. There is nothing extra to test. Both tests should pass exactly as before, which shows the helper builds an equivalent layout.